When a service is registered with a non-single-instance scope and no aliases, it currently gets no service type at all, so nothing can resolve it. Such a type should be resolvable as itself, in both the generic and the non-generic registration paths.

Today, in both the generic branch (RegisterGeneric) and the plain type branch (RegisterType), a scope other than ServiceInstanceScope.SingleInstance leads to calling As(aliases) and then InstancePerDependency. When aliases is empty, As receives an empty array, so the registration declares no service types. The comment there even says so. The component then exists but cannot be resolved under any service, not even its own type. I would expect Autofac's default registration-as-self to apply only when As is never called, but I still need to check that.

The fix is to pass an array holding just type when aliases.Length is zero, and the aliases unchanged otherwise. This keeps the existing builder chain in one expression. Since aliases is indexed by Length, it is probably an array and never null, but that needs a look. Both branches need the same change, and both comments should be updated. I am not changing the SingleInstance else-branches here, but they still need a look for the same gap.

Tests should cover three cases. A per-dependency type with no aliases resolves as its own type and gives a new instance on each resolve. The open generic case behaves the same way once closed. With aliases present, the type is still registered only under those aliases.